The scenes the test harness builds differ from how the game is wired. In the main menu, tapping the logo does nothing, although it should fire the developer's hidden analytics check. The play button's animation keeps running while the exit panel is open and is not restarted after No. Scripts that no game scene holds, such as the force cart, rotation testers and face highlighter, have no scene at all. Tests need all of these to behave as the shipped game does.

The main menu builder makes the logo a plain Picture, so it has no Button and the tap command cannot find it. The Exit button only calls OnExit, and No only calls OnExitNo. MainMenuManager already exposes AnalyticsCheck and two small methods, sa and pa, whose short names are unclear. From their use they probably stop and play the play button's animation, and they are likely meant to be wired as extra onClick listeners. I will make the logo a Tappable bound to AnalyticsCheck. Because Tappable returns the GameObject, I will add sa to Exit's Button and pa to No's Button as second listeners instead of folding them into OnExit or OnExitNo. That keeps the manager as it is and matches listener wiring. Since OnExit is registered first, sa runs after the panel opens. The Escape key path goes through no button, so sa does not run there, but after No the animation should still be playing.

The scripts that no game scene holds need scenes of their own. I will register them from the scene table next to MainMenu, Tutorial and GamePlay, before the per-stage loop, making sure no name clashes with a stage scene. Tests should check that the play animation is stopped after tapping Exit and playing again after No. They should also check that tapping Logo logs the "Start Working fine" analytics event.